The target-counting loop in LevelSystem names its loop variable `item1`. It sits right next to `item`, the piece that was just cleared. Every comparison reads as if it pits two pieces against each other, when one side is actually a level target. That makes the colour, itemID and bear-square branches easy to misread, and an easy place to mix up the two when the code is edited. The loop variable should have a name that says it is a target. The counting behaviour must stay exactly as it is.

The method copies the keys of `targetNumDic` into a list. It then walks each `Target`, comparing it against the cleared `item`. Plain pieces match on colour. Other pieces match on itemID, except targets with itemID 100, which are counted once per bear returned by `GetFindedBears`. Each match decrements the count only while it is above zero and calls `NotifyGameEvent`. The loop variable is called `item1`, which suggests it is a second item rather than a `Target`. With `item` and `item1` side by side in every condition, it is hard to tell which one is the level goal and which is the piece being cleared.

I'll rename the variable to `target` in every place it is used inside the loop. That covers the colour comparison, the itemID checks, the dictionary indexer reads and decrements, the `GetFindedBears` argument and both kinds of `NotifyGameEvent` call. This is a purely local rename. Nothing outside the loop refers to the variable, so no other file needs to change. I considered also renaming `keyArr` or `findedBears`, but I'm keeping this change to the one name that actively causes confusion. I also won't restructure the nested ifs, because the comments already explain them and behaviour must not move.

The main risk is missing an occurrence and leaving a stray `item1`. That would fail to compile, so the compiler catches it. A shadowing mix-up, where the wrong variable is used somewhere, is also possible, so I'll check each replaced spot by eye. Existing tests, or a quick play of a level, should show unchanged counting. Colour targets should decrement once per matching piece and clamp at zero. ID targets should match by `item.ID`. Bear targets should drop once per revealed bear, each with its own event.